After the loading screen, the game tries to load "MainMenu", but no scene is built under that name. The opening test can only look for the name in the log. The main menu and the match-over scene need to be built and registered so the game actually reaches them, and so their behaviour can be tested.

Right now the static constructor of Scenes registers only the opening scene at index 0 and the two loading scenes, "LoadingMenu" and "LoadingMenuZombies", at -1, which share BuildLoading. When the loading flow asks for "MainMenu", there is no builder behind it. The active scene never becomes the menu, so the opening test falls back to checking that 'MainMenu' shows up in the log. The fix is to register "MainMenu" and "MatchOverScene" the same way as the loading scenes, with index -1.

The menu builder is large: canvas screens, sliders, maps, leaderboard, showcase and MainMenuScript wiring. I'm keeping it in a second file rather than growing this one, so Scenes becomes a partial class. BuildMatchOver goes in one of the partial files too. Tests should pin down that the active scene is "MainMenu" after the opening. Menu tests should cover screen animations, camera triggers, Escape going back, and settings labels and stored values.